The quests dialog's daily quest list request and the GM "tomorrow" daily-quest command pass the wrong packet ID as the expected reply: a `GP_`-prefixed ID, and in the list case a request ID rather than an acknowledgement. Both should name the matching `GS_` acknowledgement, as the rest of the client's requests are moving to. Then the daily quest list and the GM reset line up with the server's actual answers.

`Send_Server_Daily_List_Get_Req` calls `NFlatBufferBuilder.SendBytes<GS_QUEST_DAILY_LIST_GET_REQ>` with `GS_QUEST_DAILY_LIST_GET_REQ` first. The second argument is `GP_QUEST_DAILY_LIST_GET_REQ`, which is both `GP_`-prefixed and a request ID. `Tomorrow` likewise pairs `GS_GM_DAILY_QUEST_REQ` with `GP_GM_DAILY_QUEST_ACK`. I read the second argument as the response ID that `SendBytes` probably waits for or routes on. So these calls are likely tied to IDs the server never sends back, or that may not resolve against `ePACKET_ID` at all; what the `GP_` prefix stands for is unclear. The fix is to pass `GS_QUEST_DAILY_LIST_GET_ACK` and `GS_GM_DAILY_QUEST_ACK`, following the REQ/ACK naming. Other dialogs are getting the same treatment, for example `CarrierRepairDlg`, `EpicQuestDlg` and `ShipUpgrade2Dlg`. I am not touching the builder lambdas or the request IDs.

Some of those other calls still pass a request ID in the second slot. I still need to check how `SendBytes` uses that parameter, so I don't claim that form is right. I also want to confirm both ACK members exist in `ePACKET_ID` and that handlers for them are registered. A test should send each request and assert the expected response ID is the matching ACK, and that an incoming ACK reaches the quest dialog's handler.